The project generators no longer build. The access-level enum from the ExtoolsD source-template library names its members PUBLIC and PROTECTED in upper case. The generators still refer to AccessLevel.Public and AccessLevel.Protected, so every MethodTemplate and PropertyTemplate construction that passes an access level fails to compile. This covers the list action, the edit/manager action, the filter form base and the base action generators. The generators need to compile against the current enum again. The PHP they emit must stay the same: same visibilities, same abstract flags, same method bodies.

Right now each generator builds PHP classes through MethodTemplate and PropertyTemplate and passes an AccessLevel value. In this file that happens for _getHandler, _getFilterForm, _getBaseUrl and _getPageNavi as protected members, and for getDefaultView and execute as public ones. The enum those calls depend on now exposes PUBLIC and PROTECTED, so the mixed-case names no longer resolve. The fix is to use the new member names everywhere.

I could add a local alias or wrap the enum in an adapter to keep the old spelling. That would be one more layer only to hide a rename the library has already made, and every generator would go on depending on it. A plain rename at each call site is mechanical and keeps the generators in step with the library. I keep every other argument as it is: the abstract bool, the "&" prefix on return types that marks PHP return-by-reference, and the parameter arrays. That way the output should stay the same.

The same rename is needed in the other generators that use AccessLevel, including the PropertyTemplate overload that takes an access level for _mHandler and _mCriteria. In one of those files the using directives for the Extractor and Model namespaces probably go unused after this, and I plan to drop them. I should search the project for any remaining AccessLevel.Public, AccessLevel.Protected and AccessLevel.Private so none are missed. A useful test generates each class before and after and compares the text. It should pin down that _getHandler and _getFilterForm still come out protected abstract with the reference return, and that getDefaultView and execute still come out public with their bodies unchanged.